Drawing an image with constant transparency only works on Windows CE, because it goes through device contexts and native blending. On desktop Windows and under Mono the controls should show the same semi-transparent images, so the UI can run and be tested there.

Today Alpha.Draw checks for a null image, opens a Graphics on the image, takes gx's HDC and then, probably, calls a native constant-alpha blend that only exists on CE. Off CE that path fails, so any control drawn through it breaks on the desktop. The other platform work also uses managed .NET code off CE: sound checks Environment.OSVersion.Platform against PlatformID.WinCE and falls back to SoundPlayer, and gradient fills are drawn with LinearGradientBrush. I want Alpha.Draw to do the same. A desktop AlphaBlend P/Invoke would not help under Mono on non-Windows systems, so I use a ColorMatrix instead. A new ColorMatrix is the identity, and setting Matrix33 to transp / 255f scales alpha by the same constant.

I draw into a rectangle at x,y with the image's own size, so nothing is scaled. The ImageAttributes object sits in a using block, and I return early so the CE branch stays unchanged. One possible difference needs a check: if the source image has per-pixel alpha, the matrix multiplies it rather than ignoring it. The null check still comes first. A test should blend onto a plain bitmap and check three cases: transp 255 reproduces the source pixels, 0 leaves the background, and a middle value gives roughly proportional mixing.